In the purchase order test, the final assertion hard-codes the part ID 'MUG-11-WHT' as a literal inside its SQL text, while the order ID next to it is passed as a parameter. The part ID should be parameterized as well, so the query is consistent and easier to change.

The test sends a PO and reads the order's Id with Database.Scalar, passing orderNumber as @p0. It then checks the SendPOResponse namespace and the transactionId. Finally it counts LineItem rows joined to Part for that order whose PartId is 'MUG-11-WHT'. That last query mixes two styles: @p0 for the order, and an inline quoted string for the part. Changing the part later means editing SQL text, and the quoting is easy to get wrong.

I'll pass "MUG-11-WHT" as a second argument and refer to it as @p1. Database.Scalar already maps its first extra argument to @p0, so Database.Count probably follows the same positional @pN convention; I should check that its signature accepts more than one argument. The expected count stays at 1, and the test itself needs no other change. It should still confirm that exactly one line item with that part is stored for the new order.